The backup test that opens a backup file at launch currently produces that file through the manual "save backup" command and then reopens the database by hand. That is not how a user ends up with a backup on disk, and the hand-made reopen can drift from what the backup service really does. The test should use the daily automatic backup that runs at start when the last one is from yesterday. Separately, the shared start helper should leave no dialog open, including dialogs left over from earlier tests.

Right now the test runs sync.SaveBackupCommand, polls the folder for a "*_manual.teacherstudio" file, and then calls OpenConnection on IDataService itself. A comment says the backup reopens the database after the copy and that this is the same call. The test then deletes the course and restarts with that file as App.InitialArgs. I want the file to come from the daily path instead. I set settings.LastAutomaticBackup to yesterday, and I set SeenUpdateHistoryVersion to the current application version so the start logic probably doesn't treat this as a first run with pending release notes. Then I await IBackupService.PerformDbBackupsOnInit directly and expect exactly one "*_daily.teacherstudio" file. Using Single instead of polling with Until makes the test fail if the call writes nothing or writes a duplicate. Because I await the service, the manual reopen goes away. I still need to check that PerformDbBackupsOnInit really leaves the connection open before DeleteCourse runs.

Start() currently cancels the top dialog only when its template is "UpdateHistoryTemplate", then waits for IsDialogOpen to be false. If an earlier test left another dialog open, that wait never finishes. I'll make it loop: call Cancel(true), pump Dispatcher.UIThread.RunJobs so the close actually takes effect, and stop once no dialog is open. That handles stacked dialogs one at a time, and the summary comment needs updating to say no dialog is open.

The test should pin down that the daily backup is a file that can be opened at launch and that it restores the deleted course.